The auto gain wizard on the device onboarding page misbehaves around page teardown. If the user leaves or aborts the page while a run is active, a completion that arrives late still updates the UI and can crash or act on a device that is gone. The page also never records that a run is in progress. Late completions should be ignored, and the wizard state should show an active run.

When the wizard starts, the handler queues work on the DispatcherQueue that resets AutoGainWizardProgressTextBlock and switches PivotAutoGainWizard to the progress item. It never sets the view model's AutoGainWizardState, so anything that depends on that state cannot tell a run is active. I set it to InProgress inside the same queued callback, so it changes on the UI thread together with the pivot switch. The completion handler also queues a callback, which then switches on e.Result. By the time that callback runs, leaving or aborting the page may already have cleared the ViewModel or the focused device, ObvotoDeviceViewModelForAutoGain. The switch then works on stale or null state.

I put the check inside the queued callback rather than at event time, because the teardown race happens between queueing and running. I test ViewModel with a null-conditional along with the device reference and return early. Unsubscribing the event on teardown would not help here, because a callback already queued would still run. Tests should pin down that a completion arriving after teardown leaves the UI unchanged and throws nothing, and that a normal run sets InProgress at start and still handles each result.